In the array-merge step of this RTSL serializer read method, `fieldNumber` is overwritten with the old array length and then used as the copy offset. That makes the code hard to follow and easy to break. The merge should read clearly, using the existing length variable throughout, with unchanged behaviour.

Right now, once the repeated field's items are collected into `list`, the method assigns `oldLength` to `fieldNumber`. It then uses `fieldNumber` both to decide whether to copy the existing `tmp` array and as the offset for `list.CopyTo`. The comment even has to explain that the variable is being reused. `oldLength` already holds the same value and is in scope, so the extra assignment only hides intent. It also leaves `fieldNumber` holding something that is not a field number for the rest of the loop. I'm dropping the assignment and using `oldLength` directly in the size, the guard and the copy offset, and rewording the comment to match. Other generated readers are getting the same cleanup.

The behaviour must stay the same. A null existing array yields length 0, so nothing is copied and the new items start at index 0. Three existing plus two read still gives five, with the old entries at 0..2. I should still look at whether anything later in this method reads `fieldNumber` and relied on the overwritten value. A test should deserialize into an object that already has values and check that the result is appended in order, and also cover the null case.